Clean up the protocol unpacking helpers in the ProBase network code. They contain conversions and casts that do nothing, which obscures what the reflection-based unpacking does. Remove that noise without changing behaviour, so the code is easier to read and maintain.

When a field's type is a subclass of ProtocolBase, the unpack path calls UnpackProtocolBase(item.FieldType, data). It then passes the result through Convert.ChangeType(ret, item.FieldType) before handing it to item.SetValue. That call adds nothing, since SetValue takes an object and the runtime type of ret is probably already the field's type. Convert.ChangeType also only works for IConvertible types or objects that already match the target. So here it either returns ret unchanged or throws, which at best is a useless detour. Passing ret directly is simpler and is what the call amounts to anyway.

ChangeArrayType and ChangeDeSerializeType return the result of MethodInfo.Invoke with an explicit (object) cast. Invoke already returns object, so the cast is redundant. Dropping it changes no behaviour. Round-trip tests that serialize and unpack a protocol with a nested ProtocolBase field, an array field and a JSON-deserialized field should pass unchanged.